The loading-check code in the admin API core depends on WMS and messaging namespaces that the project should no longer pull in. The module needs to build on its own, with the same behaviour for existing callers. That includes call sites that check a VIP collect without asking for the sign check.

Today this file imports `PelbeRex.Wms.Domain.Interface`, `PelbeRex.Wms.Domain.Models`, `PelbeRex.Wms.Repository`, `PelbeRex.Wms.Services.Impl` and `Mellatec.Messages.Rabbits`. I want to drop those dependencies, so the imports go. The entity sets and enums the loading logic needs are being supplied under `Mellatec.Data.SqlClient` instead, and the sibling file is trimming its using list the same way. Once the WMS models namespace is gone, `Warehouse` probably becomes ambiguous against another type of that name. I pin it to `Mellatec.Api.Domain.Warehouse` with an alias rather than qualifying every use.

`CheckVipCollect` takes `check_sign` as a required flag. Some callers probably pass only the database, collect id and abroad flag, so I give `check_sign` a default of `false`. That keeps explicit callers unchanged and makes the short form mean "skip the sign check". Its rule stays the same: a collect with no receive record, or with an unpaid one, still refuses loading. I still need to confirm that nothing else here used types from the removed namespaces. A build plus a test of `CheckVipCollect` should pin down that the default matches an explicit `false`.